Aborting the progress wheel from inside its own timer tick does not close the window cleanly. On top of that, a Hide that arrives before the wheel's thread has fully started can be lost when startup clears the stop request. Aborting should close the window on the same tick, and an early Hide should be honoured rather than dropped.

When the timer tick sees an abort, it sets aborted and then calls ProgressWheel.Hide() from the wheel's own thread. The comment there says that branch should only set stopFlag, because the stopFlag check right below closes the window in the same tick. Calling the public Hide from inside the tick goes back through the outside-facing stop path on the dispatcher thread itself, which is wrong for this spot. I'll set stopFlag = true directly so the close logic in the same tick does the work.

The second problem is that the thread body clears stopFlag after creating and showing the window. If a caller runs Hide between thread.Start() and that line, the request is wiped and the wheel stays up. I'll reset aborted and stopFlag on the caller's side, before thread.Start(), and stop resetting stopFlag inside the thread. A test should call Show and then Hide at once and check that the window closes. It should also trigger an abort and check that the window closes within that tick and that aborted stays true.